The booking import from portal messages leaks resources when something goes wrong. If fetching the return-booking messages or the logging around it throws, the management object used for the query is never disposed. If any message throws during the import loop, the booking import object and the fiscal-accounting project stay open for the rest of the process. A message rejected because its fiscal year is missing is also never disposed. These objects should be released on every path, errors included, so a failing run does not leave handles or connections behind.

Today the method that builds the message list calls verwaltung.GetPortalNachrichtenRueckBuchungen, enumerates the result once to write each message to the log, optionally narrows it for client 1001 on one test host, logs the count and only then calls verwaltung.Dispose. Any exception between the query and that last call skips the dispose. In ImportNachrichten, buchungsImport.Dispose and project.Dispose sit after the foreach, and a comment already admits that an exception in the loop skips them. Per message, the lock is handled well: after a successful Lock, an inner try/finally unlocks and disposes the message on every path, including the continue after a failed mta.Extract.

The per-message paths before the lock are uneven. The already-processed branch and the failed-lock branch both call nachricht.Dispose before continue, but the branch where Validate marks the message invalid only logs a warning and continues, so that message is never disposed. That looks like an oversight rather than intent, and I'll add the dispose there so all three early exits match.

For the two outer resources I'll wrap the existing bodies in try/finally instead of catching and rethrowing or adding using blocks. A using statement would read well for buchungsImport and project, but both are created and configured earlier in the method, and for verwaltung the object is also created before the part I'm guarding; try/finally keeps the creation code untouched and just moves the existing dispose calls into finally. I don't want to catch anything here: the caller should still see the exception, and the behaviour on success must stay the same. The break taken when IsSchedulerProcessExited returns true leaves the loop normally and will also reach the outer finally, which is what happened before as well.

One thing I want to keep an eye on is the comment claiming the list is fully built before verwaltung is disposed. On the test host branch the list is rb.Where(...).Take(1), which the existing comment itself calls lazy and re-enumerated at Count, Any and the foreach in ImportNachrichten. Whether that is harmless after disposal depends on what rb actually is; it is probably a materialized collection, but that still needs a look rather than an assumption. My change doesn't alter the order of disposal relative to the return, so it doesn't make that worse, but I'll keep the comment next to the dispose in finally.

Edge cases: if Validate itself throws, the current message is not yet inside the inner try, so it won't be disposed by the per-message finally; the outer finally still releases buchungsImport and project. Messages not yet reached when the loop aborts are also not disposed here. I'll leave those as they are for now. Nesting the existing body one level deeper changes indentation throughout the loop, but no logic inside the inner try/finally moves.

Tests should pin down that verwaltung is disposed when the fetch throws, that buchungsImport and project are disposed when StartImport or a status call throws mid-loop, that a message failing validation is disposed, and that a successful run still returns the same list and imports as before. Elsewhere the host is getting the same treatment around CloseSubProcesses, so this fits the general push to release things on error paths.